In the DevHub model helper that carries flags over from previous items to refreshed ones, the local dictionary is called previousFlags, but it holds whole previous items keyed by their key, not flags. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The helper builds an ordinal-keyed dictionary from previousItems using getKey. It skips empty or null keys, and when two items share a key the later one wins. It then looks up each new item's key so a known item keeps its earlier flag across a refresh. The dictionary's value type is T, the previous item itself, yet it is named previousFlags. That suggests it maps keys to booleans, which misleads anyone reading the lookup or the comment about duplicate keys. Naming it previousByKey states what it really is: previous items indexed by key.

This is a pure rename. Comparer, empty-key skipping, last-wins on duplicates and the TryGetValue lookup all stay the same, and the comments still read correctly. The variable is local, so nothing outside the method changes. Existing tests on flag preservation should pass as they are, and no new test is needed.